Writing our attribute data to a SolidWorks document works the first time in a session. After that, writing it to a second document that does not yet have the attribute fails, because the attribute definition gets registered again under the same name. Saving the attribute data should work on any number of documents in one SolidWorks session without restarting.

Today, when FindAttribute returns null, the write path calls app.DefineAttribute(name), adds the "Data" string parameter, calls Register(), and then CreateInstance5 on the document. SolidWorks allows a definition with a given name to be registered only once per session. So the second document that needs a fresh attribute goes through DefineAttribute/Register again. I expect that registration not to produce a usable definition, so CreateInstance5 on it probably fails or returns nothing. The cast to IAttribute and the GetParameter call that follow then break.

My fix is a static Dictionary keyed by attribute name that caches the registered IAttributeDef. I define and register only on a cache miss, then create the instance from the cached definition. Caching per name, rather than in a single field, keeps the optional name parameter working for other attribute names. The cache lives for the add-in's lifetime, which matches the session-scoped registration. It is not thread-safe, but these calls probably run on the SolidWorks UI thread. A test should write to two new documents in a row with the same name and check that both end up with the JSON value.